The database helpers accept only a finished SQL string, so every caller has to paste values such as a user name, a password or an uploaded item's fields straight into the SQL text. A value containing an apostrophe breaks the query or changes its meaning. Callers need a way to pass values separately from the SQL text.

Today `ExecuteSql_WithNonQuery` and `ExecuteSql_GetDataTable` build an `OleDbCommand` from the SQL and the connection, set `CommandType.Text` and a timeout of 0, and run it. There is nowhere to put a value except inside the string. So the login check and the batch upload of items have to quote each value themselves, and a stray quote in the data makes the statement fail. For `ExecuteSql_GetDataTable`, that failure shows up as a null table.

I'll give both methods a trailing `params OleDbParameter[]` and add the parameters to the command before it runs. Because it is `params`, existing callers that pass only SQL keep compiling unchanged, and `AddRange` with an empty array does nothing. I'm not adding separate overloads. OleDb binds parameters by position to the '?' marks and ignores their names, so the doc comments must say the values bind in order. Callers also have to pass as many parameters as there are '?' marks. The login lookup and the upload form should then move to '?' placeholders. A test should pin down that a user name or an item name containing an apostrophe round-trips through the database intact.